The MyBox interop wrappers do not build cleanly: the static constructors pass method tokens to GetIl2CppMethodByToken as unsigned literals (for example 100663783u in AssetFolderPath), which does not line up with the token type the lookup expects. The wrappers should compile and keep resolving exactly the same native methods, so MyBox types stay usable from managed code.

In the static constructor of AssetFolderPath, NativeMethodInfoPtr__ctor_Public_Void_0 is resolved by calling GetIl2CppMethodByToken with the class pointer and the literal 100663783u. The u suffix makes it a uint. The lookup probably takes a signed int token, and C# has no implicit conversion from uint to int, so this call and the matching ones in other wrappers such as ActiveStateOnStart are the likely build breakers. The fix is to drop the suffix and pass 100663783 as a plain int literal. The value is well inside int range, so it is the same token and resolves the same method. I prefer this to an explicit (int) cast, which adds noise for no gain, and to changing the lookup's signature, which other callers probably depend on.

The same edit has to go everywhere a token is written with a u suffix. That includes the Awake and constructor tokens in ActiveStateOnStart and probably other wrappers that still need a look. A check should confirm two things: the assembly compiles, and constructing an AssetFolderPath still reaches a non-zero NativeMethodInfoPtr__ctor_Public_Void_0.